The products-and-services screens' view model base lacks what their pages need. There is no bindable banner list or visibility flag, no command to close a banner, and no guard against a second tap while a navigation is being handled. Async commands also have no error handling. Pages can't show banners or react reliably to taps.

The base view model in ViewModels.ProductsAndServices already carries banner state: AlertBannerListItems and IsVisibleAlertBannersList from its own base. It also has helpers like BackButtonAction. The pages of this area, though, bind to names it doesn't expose. I plan to add AlertBannerList and IsAlertBannerVisible as pass-through properties over the base's fields rather than duplicating the state, so the base's banner display logic stays the single source. I'll also add a settable CloseCommand that each screen assigns, probably wired to the alert service's dismissal that now records dismissed banners in preferences. A protected CanNavigate, true by default, lets a screen block repeat taps while one is handled.

For commands, I'll add HandleCommand over Func<Task>, which wraps the task in SafeFireAndForget so a failure reaches the error service instead of being lost. A generic overload wraps a plain Action<T> in Command<T>. A test should check that a throwing task doesn't escape the command and that the banner properties read and write the base's values.